The SELNERIO add-on plugin's forms still reference and declare namespaces under Fensanix.Sbo.Garratec. Across the solution, the product namespace is now Fensanix.Sbo.Logex. This item master data form needs to follow that naming so it resolves the renamed business objects and providers and compiles with the rest of the plugin.

Right now this partial class, TordeniaItemMasterDataFormSELNERIO, is declared in Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms. It imports Fensanix.Sbo.Garratec.SELNERIO.BusinessObjects and Fensanix.Sbo.Garratec.SELNERIO.Providers. Those two namespaces and the other half of the partial class are moving to Fensanix.Sbo.Logex. If this file keeps the old namespace, the two parts of TordeniaItemMasterDataFormSELNERIO become two different types, and the old usings no longer resolve. Adding type aliases or keeping a compatibility namespace would only hide the rename, so I move the declaration and the usings together. Nothing else in the file needs to change.

The partial class's other file is also dropping unused usings and importing Logex providers and business objects. The two halves must end up with the same namespace, and I need to check that. A build is the real test: the partial class should merge into one type, and no Garratec reference should be left in the plugin. That includes embedded .srf resource names, because their names follow the namespace.